The server configuration form should use the shared impersonation helper from the CRM data provider library instead of its own local one, as the controller and other forms now do. When CRM-integrated SharePoint is enabled, the form must still impersonate the configured directory security user to read NTFS rights, with an interactive logon and the default provider. The existing failure path must keep working.

When cbEnableCRMIntegratedSharepoint is checked, the form impersonates the security user from SettingsController.Instance (DirectorySecurityDomain, DirectorySecurityUser, DirectorySecurityPassword) so it can read NTFS security rights. Today it calls ImpersonationHelper.ImpersonateUser with LogonType.Interactive and LogonProvider.Default. The rest of the project is moving to ALVORIA.CrmDataProvider.Config.ImpersonateUser, which has an Impersonate method and nested LogonType and LogonProvider enums with Win32-style members. The controller already maps ImpersonationHelper, LogonType and LogonProvider to that class. To keep the form consistent with it, I map the same names here with using aliases. I do not qualify every call site, because the aliases keep the existing code short. I then switch the call to Impersonate and to LOGON32_LOGON_INTERACTIVE and LOGON32_PROVIDER_DEFAULT, which should be the same interactive logon with the default provider as before. I also bring over the AppContext alias from ___codefort and the DirectoryInitializer alias for FXSecurity that the other files use. The ___codefort name is unclear. I still need to check that these aliases do not clash with anything already imported in this file.

The call still returns a WindowsImpersonationContext, and the context == null branch stays as it is, so a failed logon should reach the same handling. A test should pin two things down. With the checkbox enabled and valid credentials, impersonation succeeds and the rights can be read. With bad credentials, the result is null and the existing error path runs instead of throwing.